When a reply to this command has only two or three semicolon-separated fields, the parser reads fields 3 and 4 anyway whenever their radio buttons are enabled. This throws an index-out-of-range error instead of handling the short reply. A missing field 3 or 4 should stop the parse the same way an invalid value does, with fields 1 and 2 still applied. It should not crash.

The parser splits the text after `strCmd` on ';' and only checks that `paras` has at least two entries. Fields 1 and 2 are then applied. If the field-3 control is enabled, it compares `paras[2]` to "1" and "0". If `rdbBMOPara4Yes.Enabled`, it does the same with `paras[3]`. With only two or three fields, those comparisons index past the end of the array and throw. The existing comment even says that fields 3 and 4 are indexed whenever their controls are enabled, so the gap is known. The intended rule for those fields is strict: anything other than "1" or "0" stops the parse before the check mark is shown.

The least disruptive fix is to make a missing field count as "not 1 and not 0". Guarding each comparison with `paras.Length > 2` or `paras.Length > 3` sends a short reply into the same branch a bad value already takes. I prefer this to raising the minimum to four fields. That would reject replies that are fine when the optional controls are disabled, and it would stop fields 1 and 2 from being applied. I also update the comment so it states this behaviour. A test should cover a two-field reply with both optional controls enabled: fields 1 and 2 are applied, no exception is thrown, and no check mark appears. A three-field reply with only field 4's control enabled should behave the same way.